The attachment upload accepts any file when no size or type rules are configured. That includes web pages, SVG, XML and JavaScript. Stored attachments are returned to the browser unchanged, so these files should be refused, with a message that names the rejected extension.

Separately, stored names get a seconds-based suffix. Two uploads of the same file name within the same second end up with the same stored name, and the later one overwrites the earlier. Both upload paths in this class should keep every upload as its own file.

The first upload method checks the scope and relative-path parameters. It then builds a folder under "UploadFiles" plus the SCOPE and writes the file with FileMode.Create. The stored name is the original name without its extension, an underscore, ToUnixTimeSeconds of now, and the original extension. When nothing is configured there is no limit on type, and the file is later returned to the browser as-is. A page or script uploaded here would be rendered as content, which is not what an attachment store should do.

I'll add an extension check right after the parameter checks, before any folder is created or stream opened. It uses Path.GetExtension on the client's file name and a small fixed list: .htm, .html, .xhtml, .svg, .xml, .js. The comparison uses StringComparer.OrdinalIgnoreCase so ".HTML" is caught too. On a match the method sets AjaxResultType.Error and returns "不能上传后缀为[...]的文件" with the extension filled in. I prefer a short deny list to an allow list because the unconfigured case is meant to stay permissive for everything else. A file with no extension gives an empty string and still passes. The second upload method gets only the naming fix here. Whether it needs the same extension rule still needs a look.

For the overwrite, I'll switch both methods to ToUnixTimeMilliseconds. This is the smallest change that keeps the existing name format. A GUID would make stored names harder to read. A collision inside one millisecond is still possible but much less likely.

Tests should pin down three things. An .html upload, in any letter case, returns an error with the extension in the message and leaves nothing on disk. An ordinary .txt upload still succeeds. Two uploads of the same name in quick succession produce two distinct stored files.